The two validation properties that check the SMS sender (Mittente) are harder to read than they need to be. One checks the sender as a letters-and-digits description, the other as a mobile number starting with +. Each declares a match variable before it is used, and the regex variables have names that suggest string builders. Tidy both so the intent is obvious, with matching behaviour exactly as it is today.

Right now each getter declares a Match reMatcher at the top. It then builds a Regex, assigns the result of Match(Mittente) to reMatcher in a separate statement, and returns reMatcher.Success. The regex locals are named sbMittRegExpr and sbNumMittMobileRegExpr. The "sb" prefix reads like a StringBuilder, and the names don't line up with what the properties validate. None of this is wrong, but the extra variable and the odd names make two small checks look more involved than they are. I'll rename the regexes to reMittDescr and reMittCell, drop the Match local, and return reX.Match(Mittente).Success directly.

I'm deliberately leaving the patterns, the RegexOptions (IgnoreCase | Singleline) and the explanatory comments untouched. I'm also not moving to a static cached Regex or Regex.IsMatch, even though either would be natural. Keeping the construction in place means behaviour, including how an empty or null Mittente is handled, stays identical. The length limits are checked elsewhere and aren't affected. Tests should confirm that the letters/digits case accepts something like "Shop1" and rejects anything with a space or symbol. They should also confirm that the cell case accepts "+39123" and rejects a number without the leading +, both before and after the cleanup.